The BIModelType enum carries duplicate and inconsistently named members for the same concept across products (several spellings of view, workbook, dashboard, report, folder and visual). Code compares against different spellings, so equivalent nodes can be treated differently. We want one consistent set of type names used everywhere.

In this report model's DATA-format handling, the code compares ModelType against BIModelType.VIEW twice. When the type is anything but a view it sets Is_RunSettings_Enabled. When the software is Tableau and the type is a view it sets ChildGridBinding. Elsewhere in the project, Tableau views are checked against BIModelType.View, a different member. The enum is being collapsed into single names, and that member becomes TableauView. So VIEW has to go, and both checks here must move to TableauView. A local alias would only keep the duplication alive.

The logic of both branches stays as it is; only the member name changes. There is one edge case I still need to check. If some nodes were created as View and others as VIEW, merging them means nodes that used to enable run settings now count as views and skip it. Every other file that uses the old names has to move as well, or the build breaks. A test should confirm that a Tableau view in DATA format sets ChildGridBinding and leaves run settings alone, and that a non-view type turns Is_RunSettings_Enabled on.